The SolMan export code no longer builds against the current Symbio service client, whose signatures have changed. The calls in the diagram-element export that create or update elements and that look up best-practice tasks and roles by id still pass arguments under the old parameter names, so the compiler rejects them. The wanted outcome is that these calls compile again against the updated client and keep their current behaviour: the same facets, the same "Detail" view, the same id filters and the same caller names in the logs.

Right now this exporter calls `_symbioService.CreateOrUpdateElementAsync` with named arguments `type:` and `view:`. It calls `_symbioService.GetElements` with `type:`, `view:`, `names:` and `filters:`. The service interface these calls bind to now takes different parameter names. For `CreateOrUpdateElementAsync` the facet argument is `facet`. For `GetElements` the names are `facet`, `facetView`, `select` and `filter`. Because named arguments bind by name, every one of these call sites fails to compile, even though the values passed are still correct.

The smallest fix is to rename the named arguments at each call site and leave the values alone. "Processes", "bestPracticeTasks" and "Roles" still go in as the facet, "Detail" as the view, null for the selection, and the same `id -eq '...'` filter strings. I keep named arguments rather than switching to positional ones. Several calls pass strings next to each other, and names keep them from being swapped silently. One detail needs care. In `CreateOrUpdateElementAsync`, `view:` stays named and is followed by the positional `systemData.MandatoryLanguages`. A named argument before a positional one is legal only when it is in its correct position, so I should check that `view` is still the parameter that comes right after `facet`. The same client change touches other files too: library export calls switch from `mandatoryLanguages:`/`contextToLog:` to `callerName:`, and `GetAllStereotypesFromSymbio` is now read through `.Values`. Those have to compile together with this file.

Existing export tests should still pass without changes. A useful check is a test with a mocked service asserting that the role and best-practice-task lookups get the expected facet, "Detail" view and id filter. That would catch arguments drifting between parameters.